A ball that lands on the paddle just left of its centre should bounce back up to the left. Near the centre this is not guaranteed today, and the bounce direction can stop following the side of the paddle that was hit. Players aim by choosing where the ball lands, so near-centre hits need to respond predictably.

The existing paddle test only checks that a ball falling onto the paddle comes back up and that the paddle stays at its height. It says nothing about horizontal direction. Near the centre the offset is tiny, and a falling ball is kept 5 degrees off the vertical, which also affects a straight drop. My guess is that the bounce code then takes the sign of the outgoing X from the incoming drift or from that minimum-angle rule, not from the side of the paddle that was struck. That is the part of the bounce handling I need to check and fix so the hit side decides the direction.

For the test I extend the same scenario. I place the ball 3 px left of and 30 px above the paddle centre and give it a straight-down velocity at CurrentSpeed. The 5-degree drift pushes it right, so it lands about 1 px left of centre. After 20 frames the test asserts that LinearVelocity.X is negative. This is the awkward edge case, where the drift points away from the side that was hit.